The shape-syncing code no longer builds cleanly: the bare name `Shapes` no longer clearly resolves to the Bepu shape registry. The code should compile again and keep reading from the shared registry exactly as it does now, with no change in behaviour.

The prefetch loop takes a local `Shapes` from `ConstraintSim.ReadOnlyShapes` and passes it into `SyncPrimitive`, whose parameter is also typed as bare `Shapes`. The compiler probably now sees more than one type called `Shapes` from inside `DORDEREN`, maybe from a newly visible namespace or a type defined nearby. The same kind of clash seems to affect `BoundingBox` and `Mesh` in other files, so I'm qualifying those there too. I still need to check which second type is causing the clash. Once the name is ambiguous, both uses here fail to compile.

I could add a using alias, but I'm also spelling the type out as `BepuPhysics.Collidables.Shapes` in `ConstraintSim` for `ReadOnlyShapes`, `MutableShapes` and `GlobalShapes`. Full qualification keeps this file consistent with that, and the local and the parameter then match the property's declared type exactly. Only the type names change, so behaviour stays the same, including the `Box.TypeId` branch in `SyncPrimitive`. The main check is that the project builds without ambiguity errors. The existing collision and sync tests should still pass unchanged.